Several helper methods in the table editor have unreadable, meaningless names (the row-snapshot helper, the compute-result writer, the bar-name normalizer and the segment splitter). That makes call sites hard to follow. Give them descriptive names, with no change in behaviour.

In this file, the edit-row path checks two cells. If one holds a byte array and the other holds text longer than one character, it snapshots the row before changing its sketch. It does this by calling XTHPHBtuLm, which only calls Keep(RowState(row, 1)). The name says nothing, so a reader has to jump to the definition to learn that it saves the row. Its doc comment already describes it as stashing one row before the sketch changes, so SaveRowTemp fits. The same problem affects uTGPhnjToj, eI2PGjhG66 and GrAPbKNNFN. They become SetComputeResult, NormalizeBarName and BarSegments, and the comment that names BarSegments is updated to match.

This is a pure rename. The signatures, bodies and call order stay the same, so the only risk is a missed call site. Every caller of all four names has to change together, and I still need to search the project for any reflection or string references. A build plus the existing edit and recompute tests should be enough to confirm nothing changed.